Several controllers carry using directives for namespaces they no longer use. Examples are QuareDor.Application, QuareDor.Widget.Booking, TelraZo.Models, QuareDor.Widget.Adapters and the UploadProfileImage controller namespace. These stale imports clutter the files, hide the real dependencies and make refactors noisier. Each file should import only what it actually uses.

This file imports QuareDor.Application, QuareDor.Widget.Booking, TelraZo.Models, QuareDor.Widget.Adapters and QuareDor.Controllers.Manager.AccountManagement.UploadProfileImage. As far as I can tell, none of them is referenced by anything in the file anymore. They are probably left over from code that moved elsewhere, for example as booking and payment flows get their own controllers. I'm removing only those five. The imports the file still needs stay as they are: Xamarin.Essentials, Plugin.Media, TelraZo.UI, the static DateUtils import, MelveDor.Api.Constants and the Location namespace. The same cleanup applies to the other class-management and customer controllers.

The main risk is a type or extension method that only resolves through one of the removed namespaces. A type that exists in two namespaces would also matter, because removing one import could change which type a name binds to. The compiler catches both cases, so a full build with no new errors or ambiguities is the test that counts. I still need to check TelraZo.Models specifically, because model types often sneak in by short name. Behaviour should not change at all.